Every packet serializer hardcodes the 18-byte header length as a bare literal, once for the total packet size and again as the starting write offset for sections. I want one named value used instead, so the layout reads clearly and a header change stays consistent.

In this remote-protocol packet, the buffer length is computed as 18 plus twice the summed SectionLength of the device, sequence-number, remote and end-mark sections. The write index then starts at 18 again before the sections are written in order. The two 18s must agree, and the same pair recurs in the other protocol serializers, including regression, logging, semaphore, timesync, config and control-handle. Changing one and missing its twin would misplace sections or size the buffer wrong.

I'll use a HEADER_LENGTH constant in both spots. The serializers probably share a base that provides ConvertHeaderToBytes and AllocateByteArrayForPacket, so that base is the natural place to define it, but I still need to confirm that. The value stays 18, so the bytes on the wire are unchanged, and existing serialization tests should pass untouched. A test pinning the header length and the offset of the first section would guard the equivalence. Some nearby comments still say "18". That number still matches, so they can stay.